The business layer sources carry many stale using directives, including leftover LLBLGen, tracing, exception-management and globalization imports. They clutter the files, drag in dependencies the code no longer needs, and cause name clashes. Trim each file's imports to those it actually uses, and keep behaviour unchanged.

This file imports namespaces it probably no longer references: BusinessLayer.Core.Interfaces, Common, Common.Tracing, Core.ExceptionManagement.API, ServiceModel.Globalization and SD.LLBLGen.Pro.ORMSupportClasses. The code appears to have moved to EF Core, so the LLBLGen import is likely dead weight. Stale imports also put extra types into scope, and that can make simple names ambiguous. I plan to drop these directives and keep the ones the file still uses: API, API.Core, API.Entities, BusinessLayer.Core, Repositories, ValueObjects, DataAccessLayer, Services.API.Entities, Utilities.Context and ValidationFramework.

Pruning imports can break code that depends on them for name resolution. In the sibling files this showed up where names had to be qualified further, such as IEntity and IEntityTrackedNotification to their API namespaces, Action to System.Action, and API.ExceptionCodes to Huxley.API.ExceptionCodes. In this file I still need to check for any type that resolves only through a removed namespace. The real test is that the solution compiles with no change in behaviour. The existing tests should pass without edits.